Hero mastery growth config only has per-level step rows. Nothing groups them under one hero id with a way to fetch a single level's row. The config loader needs that so mastery code can look up a level's data directly and get nothing back when the level is missing.

The file only defines step-level data such as EntourageMasteryProp, with fields like itemID and itemNum. The growth steps, HeroMasteryGrowStepRef, carry a lvl. Nothing owns a list of them per id or indexes them by level, so callers would have to scan the list each time. Sibling configs like TrialsDiffRef and EntourageTalkRef are getting the same shape, and I'll match it. That shape is a serializable class with an id, a public stepList that the serializer fills, and a protected dictionary built in InitData keyed on lvl. GetMasteryStepRef returns the step or null.

Using a plain list search would work, but the dictionary keeps lookups cheap and matches the pattern. If two steps share a level, the later one wins silently. Callers must run InitData after loading, or every lookup returns null; the loader that calls it still needs a look. A test should check a present level returns its step and a missing level returns null.